Specific prices synced from Sage to PrestaShop for customers attached to a centrale (buying group) come out wrong. The specific-price key is built with the wrong customer id. A TTC customer price is converted to HT from the raw Sage price rather than the price actually being worked on. A price carried over from a previous centrale or category can leak into the next one. Amount-type quantity discounts yield a nonsensical percentage. Prices and discounts pushed for centrale customers must be correct and must not depend on loop history.

In the centrale branch, the second specific-price key pairs client.tiers_cbMarq with client.PsSpecificPrice.IDCustomer. The surrounding code is walking a centrale: it starts from centrale.Tiers.cbMarq and centrale.cat_tarif, and the comment says the customer line is created once per key for this customer and account. That means the PrestaShop side of the key should be centrale.PsCustomer.id_customer. With the current id, the deduplication probably fires or fails for the wrong customer.

When artClient.AC_PrixTTC is 1 and a tax exists, the conversion divides artClient.AC_PrixVen.Value by (1 + rate/100) and subtracts the ecotax. I think it should start from the running price instead, so any value already settled for price feeds the HT conversion. Each centrale resets precedent and remise at the start of its tier walk, but it does not reset price. The later "price == 0 && c != null" fallback to the category row therefore sees a stale non-zero price and skips the fallback. I'll reset price to 0 alongside the others. In that same fallback, GetHTPrice currently runs unconditionally and overwrites any customer price already found. It should sit inside the braces with the ReadReferenceCategorie call, so it only runs when no customer price exists. This also stops GetHTPrice from running when c is null.

For FQ_Remise01REM_Type == 2, which is an amount discount, remise currently adds (price − value)/price. That is the remaining fraction, not the discount, and it is not a percentage. It should add value/price*100, and it should guard against price == 0 so there is no division by zero. price_ stays price − value.

A test should pin down several things. Two centrales processed in sequence should not share a price. A TTC customer price should convert to the right HT value. A customer price should survive when a category row exists. An amount discount of X on price P should give a remise of X/P·100, and P = 0 should give 0 with no exception.